The design data dialog has no automated check that it shows a blast's current lock-design setting or that an edit made there is saved back to the blast. A regression in either direction would go unnoticed until someone opens the dialog by hand. I want a test that opens the dialog on a blast with the design locked, confirms the box shows it as locked, unlocks it, accepts, and checks the blast is now unlocked. Separately, the hole-import test's check on the rejected-row message is too loose to catch real regressions and should be tightened.

The hole-import test currently passes as long as any shown message contains "A3" or "4". Matching on "4" is nearly meaningless, because plenty of unrelated text contains that digit. What the import actually does is first ask for the new holes' properties and then report the rejected row in its error box. So I would rather pin the number of messages to exactly 2. That catches an extra or missing prompt without tying the test to exact wording that may change. I'll add a comment saying what the two messages are.

For the design data dialog, frmDesignData.Execute(null, blast) is modal, so the test can't poke at it after the call. I'll start a WinForms timer before the call. Each tick it looks in Application.OpenForms for the frmAppSettingsDlg and searches its controls recursively for the "chkLockedDesign" CheckEdit. If the dialog or the box isn't built yet, the tick simply returns and tries again on the next one. Once the box is found, the handler stops the timer, records Checked, clears the box, and clicks the dialog's AcceptButton.

Before opening the dialog I mirror what the blast does when it is attached. I call AppSettingsMgr.DeRegisterDataModules and then register blast.SPDesignData as an IModuleAppSettings. The registry is probably static, so without clearing it first, pages left over from other tests could show up or collide. The test sets LockDesign to true up front so the displayed value is distinguishable from a default false. It then asserts three things: the box showed true, Execute reported a change, and LockDesign is now false on the blast. If the dialog never appears, the shown value stays null and the first assertion fails rather than passing silently.